In GetOwnerElement, the local variable `filesOfTeatType` carries a misspelling that makes the code harder to read and search. The same slip appears in a sibling class, alongside other typos in the codebase. It should read correctly, with no change to which element is returned.

Right now GetOwnerElement filters the database's file structure down to the "file" elements whose filetype equals FileTypeId, and it holds that sequence in a variable named filesOfTeatType. With more than one match it returns the first element named "Settings", compared case-insensitively, or null if none has that name. With exactly one match it returns that element whatever its name, and with none it returns null. "Teat" is plainly meant to be "That". The cleanest fix is to rename the local to filesOfThatType. Extracting the shared lookup into a helper is also possible, but it would change structure for what is only a spelling cleanup.

Because the name is local, every use sits inside this method: the declaration, both Count() checks, FirstOrDefault and ElementAt. The sibling GetOwnerElement that looks for "VBA 10.0" has the same misspelling and gets the same rename, along with a few other typo fixes nearby. Behaviour stays the same, so the existing tests on owner lookup should still pass. The cases worth pinning down are zero, one and several matches, including a name like "settings" in a different case.